The material library screen does not follow the theme the current user has chosen. It takes its colours from a global control singleton, so its loose background, header tint and toolbar tint can differ from the rest of the app after a theme switch. It should use the user's theme, and fall back to the default colour scheme when none is set. Its panel layout should also fit the area left free when the on-screen keyboard is up, as other library screens do, so the material list is not hidden behind the keyboard.

Right now the `theme` property reads `jalrofen.view.controls.Singleton.inst.ixsavoTheme`. That is a global that knows nothing about who is signed in. `style()` then sets the background to `theme.bg` or `headerBackground`, depending on `useLooseBackground`, adds a 10% black overlay, and tints the toolbar with `theme.accentColor`. So the screen ignores the user's theme choice. I'll read the theme from `currentUserContext.user_theme` instead, and fall back to `Themes.ColorSchemeDefault` when that is null. The context now exposes `user_theme` as a nullable view of the active theme, so the fallback matters and shouldn't be dropped.

For colours I'll ask the theme by role rather than by raw field. `looseBackground` and `actionablesEnabled` are aliases for `bg` and `accentColor`, so the colours stay the same. The overlay uses `color.black.withAlpha(0.1)`. That relies on the new `black` accessor and the `double` overload of `withAlpha`, which forwards to the `float` version. The rendered alpha should therefore be unchanged.

In `LayoutSubviews` I'll measure from the view's own bounds, not its frame. A small `bounds` property built from `frame.width` and `frame.height` at the origin does this, so `w` and `h` keep their values. The toolbar is still sized to the full width and 40 high. The material library panel is positioned through a `soft_keyboard_layout` helper from the cross-sections library, which is probably what the other library screens use. Whatever `relative_bounds` does with the keyboard still needs a look, and so does what `set_bounds` does compared with assigning `frame`. If they interpret the origin differently, the panel could move. The `?.` on the toolbar is redundant inside the null check, but harmless.

Tests should cover the theme choice: a user theme when one is set, and the default scheme when `user_theme` is null. They should check that toolbar tint and background still match the old accent and bg colours. They should also check the panel rectangle with and without a toolbar, comparing against the previous layout when no keyboard is shown.